When a level is reset while time scaling is in progress, the game keeps running at the scaled speed, and the level's time-scale factor stays at its old value. A reset should bring time back to normal speed, the same way stopping time scaling does.

Right now the reset handler (the method that ends by setting timeScaling to false and timeScale to 1) only clears the component's local fields. It leaves Unity's Time.timeScale and the level's time-scale factor untouched. The stop method resets both of those, and its comment even notes that a reset only clears the local fields. So if a reset happens mid-scaling, Unity keeps ticking at whatever scale was last applied, and the level state still reports the old factor. Clearing timeScaling probably also stops any further updates, so nothing corrects them later.

I'll make the reset handler also set Time.timeScale to 1 and call LevelStatePropertySetter.SetTimeScaleFactor(1). I'll update the stop method's comment to say it matches a reset. Calling the stop method from the reset handler is an option, but it might carry other stop semantics later, so I'll keep the reset self-contained. A reset when scaling was never active just writes 1 again, which is harmless.

A test should start time scaling, let the scale change, trigger a level reset, and then check that Time.timeScale and the level's factor are both 1.